Across the codebase, locals are named `temp`, `temp1`, `go1` and similar, which hides what they hold. In the loop that spawns one Cube prefab per matrix entry, the instantiated object should carry a descriptive name so the code reads clearly. Behaviour must not change.

The loop walks `MatrixDic`. For each entry it gets a Vector2 from `CMatrix().GetV2`, instantiates the `Local/Prefabs/Cube` prefab and names it `ChildName`. It then places it at the scaled grid offset plus `transform.position`, parents it to `transform`, and calls `CubeColor.Init` with the entry's color. All of that goes through a local called `temp`, even though the object is always a cube. Renaming it to `cube` is the whole fix here. It matches the cleanup going on elsewhere, where `temp` becomes `propObj`, `effectObj` or `btnObj` and `go1` becomes `section`.

The variable is declared inside the loop and never used outside it, so it can't shadow or collide with anything. No other statement in this block changes. The instantiate call and its cast, the position math and the assignment order all stay as they are. There is nothing new to test beyond making sure it still compiles and the grid of cubes still appears with the same positions and colors.